The DBColumn attributes across the library spell column flags in several competing ways for the same meaning. A primary key shows up as PrimaryKey, PrimaryKeyColumn, IsKey or Key. A generated id shows up as AutoIncrement, IsAutoIncrement or IsGeneratedAndNotWritable. Read-only shows up as IsReadOnly, and "don't touch on update" as NeverModify. This makes mappings hard to read and hard to keep consistent with the data layer. We want every entity, including the rights, class-security and node-security rows in this file, to use the single agreed set of flag names without changing how any column is mapped.

In this file five columns carry legacy flag names. The ID columns on IkxRightType and IkxNodeSecurityBase are marked NeverModify together with PrimaryKey. ClassDefSecClass.DbId (class_id) is marked PrimaryKey only. ClassDefSecEntity has a composite key made of entityId (class_entity_id) and ParentId (ptr2_owner_class_id), and both are marked PrimaryKey. The flags enum is moving to one canonical vocabulary, so these usages have to follow it or they drift from the rest of the codebase.

The mapping is direct. PrimaryKey becomes IsPrimaryKey. NeverModify becomes IgnoreOnUpdate, which states the behaviour I expect the old name covered: the column is skipped when an UPDATE is built. I am not adding SerialAutoValue to the two integer ID columns, even though other files pair it with ID columns. That would change what the flags state about insert behaviour, and this task is only a rename. I still need to confirm how those IDs get assigned on insert. The composite key on ClassDefSecEntity keeps both columns as keys, so key-based lookup and update for that row stay as they are.

Other entities in the library go through the same rename, for example AutoIncrement to SerialAutoValue and IsReadOnly to ReadOnly. I'll grep for any leftover legacy names so the old enum members can eventually be dropped. A test should load the column metadata for each of these four entity types and check two things. First, the key set is unchanged, with a single key for the ID rows and class_id, and two keys for ClassDefSecEntity. Second, the ID columns on IkxRightType and IkxNodeSecurityBase are still excluded from generated UPDATE statements.